PlayerBehaviour1 has two pointless local aliases. The hook-target exclusion loop copies hookTargetsTagsToExclude into a temporary before iterating, and the side-collision check copies offset into an "extended" variable used only for a debug line. Remove them for readability, with no behaviour change.

In the hook-shooting code, after a valid Physics.Raycast, the loop copies hookTargetsTagsToExclude into hook_targets_exclude and iterates the copy. It is the same reference with no extra meaning, so I iterate the field directly. In the side-ray helper, extended is just assigned from offset and used only in Debug.DrawLine. Its name suggests the start point was once pushed out, but nothing does that, so the line draws from offset itself. Renaming it would keep the confusion, so I drop it.

Both edits are behaviour-neutral. The foreach runs over the same collection, and the drawn line has the same start and end, still of length extents.x + 0.05f. That is shorter than the real cast, which also adds offsetX, but I leave that mismatch alone here. PlayerBehaviour has the same two aliases and gets the same cleanup. A check only needs to confirm that excluded tags still cancel the hook and that side raycast hits are unchanged.